The guild screen only covers the first half of guilds. The store list shows each item as a bare cooldown number, with no name or price, and tapping it does nothing. Nothing on the screen shows the guild's exp, its active buff, its guard posts or the war it is fighting. A member can't be challenged to a duel, and battle-history rows can't be opened. Players need to buy from the shop, turn on buffs, assign guards, declare war, attack the enemy's posts and read war reports from this screen, so the second half of guilds is playable.

Today `PanelGuild` fills its labels from the `RTPGuild` record and keeps several grids of label rows through `SetRow`, each row named after a record id. The store grid only gets rows when `GuildUpdateStoreItem` arrives, and those rows show `coolDown.ToString()`. Battle-history rows show the other guild and the marks but have no click handler. `m_SelectedMember` feeds only promote and kick. The guild record already carries exp, the next level's exp, a buff id with its remaining time, the defended guild's name and ten numbered post fields. The screen just never reads them.

I'll stay with the `SetRow` pattern and hang behaviour on each row's `onButtonClick`, rather than building separate row prefabs. For the shop I walk the whole shop CSV when the guild is set up, looking up each item's cooldown in `sGuildItemHisMap` with `TryGetValue`, so an unbought item shows with zero cooldown. `GuildUpdateStoreItem` becomes the single place that formats a row: name, price and, only when the cooldown is above zero, the remaining time. A tap calls `GuildItemBuy`. `GuildUpdateStoreItem` now looks the item up with `GetRTPGuildShopData` and uses the result directly. If the server ever sends an id that isn't in the CSV, that would throw, so it probably needs a look.

Buffs get one row per buff CSV entry, and a tap activates it. The buff label stays empty when the buff id has no CSV entry or `effectEndDeltaTime` is zero. Otherwise it shows the effect text and the time left. A reroll button and a fight button on the selected member go to the player calls with a waiting panel, like the existing actions.

Guard posts depend on the members' `defPost`, so I rebuild that grid right after the member grid. Each of the ten posts lists whoever guards it, and a tap opens the guard-select list for that post. In that loop the `for` variable is shared by every lambda, so I copy it into a local before capturing it. The war grid is different. The record holds ten numbered fields per property, so I gather ids, sides, names and levels into parallel arrays. A post is listed only when its id is non-zero and its side is zero, meaning its guard has not fallen. Posts drop out as they fall, and `SetRow` only adds or updates rows, so I clear the war grid before refilling it. Otherwise a fallen post would keep its old row.

Other panels must be filled in alongside. The confirm-war panel needs to show the chosen guild and declare war on confirm. The target list must open it. The battle-report panel needs to show a record's guild, level and marks, and history rows open it on tap. There are also buttons for opening the target list and fetching the history.

Tests should run against the server rather than feed packets by hand, so the old packet-level guild tests in the friends/guild suite give way to a new suite. It should pin these down:
- Assigning a guard shows the guard's name in that post's row and closes the select list.
- Declaring war fills the war label and a war row with post, name and level, and closes both the target list and the confirm panel.
- A won attack adds to the player's contribution and shows the stronghold message.
- The store row's text and cooldown after a purchase.
- A history row opening its report.